The form helpers in ControlHelper and the text lookup in FileTypeMapper have short names like uzs, vad, vai, vaa, vab and myq. These names say nothing about what the methods do. Every dialog calls them: ItemPickerForm, CultureSelectionForm, SupportProfileForm, MachineSelectDialog, PreviewSettingsDialog and others. A reader has to open the helper to learn what a call means, which slows down review and makes mistakes easy. I want each of these helpers known by a name that describes it, and I want every caller to use those names. Behaviour must stay exactly as it is.

Today the ItemPickerForm constructor calls ControlHelper.uzs(this, null) and then ControlHelper.vad(this). The first localizes the form. The second sets it up as a dialog. The title then has StringTable pieces and Workspace.oln appended to it, with one lookup passed through FileTypeMapper.myq. When the item list is set, each checkbox gets its text and tooltip through myq. The icon's bitmap comes from ControlHelper.vai, and the description label's text also goes through myq. The other dialogs use the same helpers, plus vaa and vab, which put values into numeric up-down controls. The trouble is purely naming: the call sites do not explain themselves.

I'm renaming the methods at their definitions and updating every caller to match: uzs becomes LocalizeForm, vad becomes ConfigureDialogForm, vai becomes ToBitmap2, myq becomes Localize, vaa becomes SetNumericValue and vab becomes SetNumericValueFromDouble. I could wrap each method under a new name and keep the old one. That would leave two names for one action, though, and new code could still pick the unclear one. A clean rename lets the compiler find every stale call. ToBitmap2 is probably not the best name, and it likely means a ToBitmap already exists. I'll check the helper before settling on it. StringTable.lkx and Workspace.oln stay as they are for now. Their purpose still needs a look before I rename them.

The rename touches many dialogs, including some I haven't listed, so the build is the main check. Any leftover old name will fail to compile. The risk to watch is reflection, or a string-based reference to these method names; I need to search for that. SupportProfileForm compares cell text against Localize("INT_…") results, so the lookup must return exactly what it did before. A test should confirm that Localize gives the same strings for known keys, and that SetNumericValue and SetNumericValueFromDouble set the same control values as the old helpers.